In the magic weapon cast screen, clicking several items between refreshes stacks one selected-item icon on top of another under the left info panel. Selecting an item should leave exactly one icon there, showing only the item just picked, so the panel stays clear.

When an item is selected, the handler records its id on MagicWeaponManager.Instance.CurrentSelectItemDbId, marks it Selected, and then calls PackItem.CreateFabaoIcon under _currentSelectItemContent. Nothing clears that container first. The existing comment says a refresh destroys the icons, so only repeated clicks between refreshes pile them up. The fix is to clear the container's children right before creating the new icon. I could instead keep a reference to the previous PackItem and destroy only that one. But wiping the container is simpler and also catches anything left behind by other paths, provided the container holds only this icon. I still need to check whether anything else is parented under _currentSelectItemContent.

Edge cases are clicking the same item twice and clicking right after a refresh. An empty container should be harmless either way. A test should click several items in a row and assert the container has one child, whose GoodInfo matches the last item selected.